The training plan tile decides its "Joined" and "Done" tags from the raw backend response state. Other training plan views now use the app's own training plan state model, so this tile no longer matches them. Joined should be tied to a plan being in progress, not to a registered response value. Every training plan view should read the same state type with the same meaning, so a plan shows the same status tag everywhere. The tile must also keep building against the shared tag helper, whose colour parameter for text has been renamed.

Right now this tile aliases TrainingPlanState to the BFF response enum. It sets joinedTag.Active when plan.State equals Registered, and completedTag.Active when it equals Completed. The other training plan views are moving to the backend model's TrainingPlanState, where joined is expressed as InProgress and done as Completed. Keeping the BFF alias here would leave this tile as the one place with a different type and different names. It would also stop compiling once the view model carries the model state. So I drop the alias and let TrainingPlanState resolve to the model type. I still need to check which using or namespace now supplies that name, so it doesn't silently bind to something else. I also change the joined check to InProgress. The Completed check reads the same but now refers to the model's value.

One edge case needs a look: whatever maps the response into the model must send a registered-but-not-yet-ridden plan to InProgress. Otherwise the Joined tag quietly disappears for those plans. I don't reach for a local mapping inside the tile, because that would just duplicate the conversion the backend layer already owns.

The shared AddTag helper's text colour parameter is now textColor, not fontColor. Both named-argument calls for the joined and completed tags have to switch. A test should pin down three cases: InProgress shows only the Joined tag, Completed shows only the Done tag, and NotRegistered shows neither.